Mesh selection helpers such as TriangleMeshSelectionFaceToVertex, TriangleMeshSelectionVertexToFace(Strict), TriangleMeshSelectVerticesInsideSelection and TriangleMeshSelectionVertexDilate can only be called as Selection.X(mesh, …). Callers would rather write mesh.X(…), as they increasingly do for other mesh editing helpers. Please make these selection transforms callable directly on a MeshHandle, and keep the existing static calls compiling and behaving the same, so no caller breaks.

Today Selection is an ordinary non-static class that holds only static wrappers. Each wrapper takes a MeshHandle and an index array, and most of them call CommonSelectionTransform over a native function. Nothing about the mesh dispatch is wrong. The problem is ergonomics: these helpers can't be called in member style. The same move is happening across the editing helpers (Holes, the manifold checks, the duplicate-vertex cleanup, CreateTriangleGraph), so Selection should follow. The smallest way is to make Selection a static class and put `this` on the MeshHandle parameter of each public wrapper. I don't want to move the methods onto MeshHandle itself, because that would change where they live and break Selection.X callers. Extension methods leave both call styles working. The internal SelectionTransformNativeFunction delegate can stay nested in a static class.

Making the class static means nothing may construct or inherit from Selection, so I still need to search the project for `new Selection` or subclasses. I also need to check that no extension method with the same name and signature exists in another static class in scope, because that would make the member-style call ambiguous. Parameter names and behaviour stay as they are, including the `iterations` argument of TriangleMeshSelectionVertexDilate. A test should call mesh.TriangleMeshSelectionVertexDilate(sel, n) and Selection.TriangleMeshSelectionVertexDilate(mesh, sel, n) on the same mesh and assert the results are identical, with the same check for the face/vertex conversions and the inside-selection transform.